Idle clerks never invent anything. In the game, a clerk with nothing to do should sometimes walk to an idea desk, or to the contract rack, and think there. The result should be a newly made item shown in the item-made window. Today the fixtures sit unused, so items cannot come from staff.

In the fixture model class, a model knows its place compatibility, its explain text and the event it runs when its tied character first uses it (EVENT_CHARACTER_USE). Nothing marks it as a place where a clerk can come up with an item. The clerk AI needs one predicate it can pass to GetChips to find such fixtures on the floor. So I am adding IsIdea() to the model, and naming the two model ids as constants: the idea desk (62) and the contract rack (60). Scattering raw ids through Human's idle logic is the other option, and I want to avoid it. The test also needs the desk id by name so it can equip a chip with it.

The clerk side filters on IsIdea, build completion and not being targeted. It scripts a think state, then runs command 27 with a random item. The script engine gains a "made" command for the window. The test should set ideaChance_ to 1, place a desk on floor 1 and run frames. It should then check that the item-made window names the first clerk and floor 1. It should also check that the item is visible and its count rose by one.